In the trip/load view model, a few failure paths leave the screen stuck or send bad data. If declining throws an exception, the busy indicator never clears and the user gets no message. If sharing the current location finds no location or placemark, the busy state also stays on. Location events also format latitude and longitude using the device culture, so some locales produce comma decimals the server may not parse. The wanted outcome: busy always clears, decline failures are reported, and coordinates are culture-independent.

In the decline handler, IsBusy is set back to false only at the end of the try block. The catch logs the exception through _logWriter.LogException and nothing else. An exception therefore leaves the spinner up and the user with no feedback, and the existing comment says so. I'll clear IsBusy in the catch too and show the same "Failed"/"Failed_to_decline" alert the non-exception failure path uses. I'm keeping the reset in both places rather than moving it to a finally block. That matches how the rest of the file handles it and changes the existing structure as little as possible. Both comments that describe the old behaviour need rewording.

In the location method, IsBusy is cleared only inside the placemark-found branch, before the confirmation dialog. When location or placemark is null, execution just falls out of the try. I'll reset IsBusy after the nested checks, still inside the try, so every normal path ends not busy. The placemark branch has already cleared it, so setting it again is harmless. The FeatureNotSupportedException and other catches probably need a look to see whether they reset busy themselves.

The location event payload calls Latitude.ToString() and Longitude.ToString() with no culture. On devices with comma decimal separators the server likely gets strings it cannot parse. I'll use CultureInfo.InvariantCulture, which needs a System.Globalization import.

Tests should cover three things:
- A throwing decline leaves IsBusy false and raises the alert.
- No location or no placemark leaves IsBusy false.
- Under a culture such as de-DE, the payload coordinates use a dot separator.